Managed callers can't read the availability state of the text suggestion interface through the CsWinRT interop layer: there's no projection of its Availability getter. Code consuming WindowsUdk text suggestions needs that value to decide whether suggestions can be requested.

The static methods class in this ABI namespace already wraps the other calls on the interface. One example is a no-argument call through vtable slot 11 that throws on a failing HRESULT and keeps `_obj` alive. Nothing reads the Availability property yet. In the WinRT layout, slots 0–5 belong to IUnknown and IInspectable. The first interface member, this property getter, is therefore slot 6. I'll add `get_Availability` in the same pattern: take `ThisPtr`, call slot 6 with a pointer to a `TextSuggestionAvailability` out value, check the HRESULT, call `GC.KeepAlive`, and return it.

Because the enum is blittable, it goes directly into the unmanaged signature. There's no marshaler and no try/finally, unlike the string and interface returns elsewhere. The slot number needs checking against the interface's IDL, since a wrong index would silently call another method. The matching projected property probably needs to route to this helper. A test should read Availability from a real or mocked object and confirm the expected enum value comes back and a failing HRESULT throws.